The dominant-direction check often misreports. It should report the direction that holds the most segments, provided it clearly outweighs its reverse. Today it finds the least-used direction and reports whatever lies opposite, which need not be the busiest direction.

Separately, laying out items in a grid can come up with zero columns when the target shape is tall and narrow. That produces a nonsense row count. Both need to give sensible results.

DominantDirection starts with minIndex 2 and swaps through the four counts. The running comparisons use counts[minIndex] against counts[3] and counts[1], so they track the smallest count and then set opposite to its reverse. The reverse of the smallest count is not necessarily the largest. With counts like 10, 0, 9, 50, it would pick index 1 as the minimum and report direction 3. That one works, but with other spreads the "opposite" can be a weak direction. The threshold test afterwards then says -1, or it approves the wrong direction. I want opposite to track the maximum instead. So I'll compare counts[1] and counts[3] against counts[opposite], and keep minIndex as the reverse of that winner. The later 30% and five-times checks then measure the largest direction against its own reverse, which is what the doc comment should say. The earlier branch that sets minIndex 0 / opposite 2 needs a look to confirm it also compares in the "larger wins" sense. A test should cover a case where the smallest count's reverse differs from the largest count.

In the grid sizing, width is area / height. When width is less than maxWidth, Math.Floor(width / maxWidth) is 0. Then rowsForFewer divides S.Length by zero. Clamping fewerColumns to at least 1 keeps the candidate meaningful. moreColumns already comes from a ceiling and should be at least 1 for a non-empty S. A test with a very tall target ratio should give a finite row count.